The shared test base class cannot yet support tests for the menus, startup flow and sound settings. Those tests need to check what gets printed, such as audio plays, URLs and log lines. They also need to reach scene components, UI rect positions and the live copies of spawned prefabs. Today each test would have to repeat that lookup code. It also risks leaving console output redirected for the tests that run after it.

The Play base class currently registers the scenes in its constructor, deletes the PlayerPrefs file in Dispose, and offers helpers like RunUntil and placing prefabs ahead of the player. The new menu and startup tests need more than that. They must assert that "[audio] play ..." lines do or do not appear, so they need to capture Console output. To do that I add Listen, which swaps Console.Out for a StringWriter and returns it. The catch is restoration. I keep the original writer in a field when the test is constructed and put it back in Dispose. That way a test that forgets cleanup cannot swallow the output of later tests.

The rest are small lookups. Find<T> wraps FindObjectOfType for the button and dialog components. Rect returns a named object's RectTransform for the anchoredPosition checks. Tagged gathers active root objects by tag through Resources.FindObjectsOfTypeAll, which needs System.Linq. I limit it to roots so that child objects carrying the same tag do not inflate the counts.

A test should pin down two things. Text printed after Listen is returned by it. Output goes back to the real console after Dispose.